The DivideFloor tests exercise the smaller helpers but nothing drives the real divide handler end to end. That handler is what the window raises to split a floor along grid lines. The important case is a single slab sketched as two separate rooms. It should come back as one floor per room, each with the original floor type, and the source floor should be gone. The run should also report completion without an error. Without a test at the handler level, a regression in that path would only show up when someone runs the command in Revit.

The existing DivideFloorTests file has a helper, Square, that builds a square CurveLoop at a given origin, size and elevation. It has no test that drives ExecuteDivideHandler. The newer Modify tests for Auto Attach, Auto Peel and Auto Profile follow a consistent pattern. They build a Document over an Application, wrap it in a UIApplication, create a level and type, create the element inside a transaction, then run the handler and inspect the model. I want the same pattern here, so the test needs the ApplicationServices, UI and DivideFloor.Models namespaces.

The scenario is one Floor created from two disjoint squares, 10 by 10 at x=0 and at x=20, with a single grid line at x=5. In the test model, cutting by grid cells relies on Revit's solid engine, which probably yields nothing, so the grid cut should not split anything further. What remains observable is the first stage, separating disconnected sketch loops into one floor per loop. That is the behaviour I can pin down honestly, and the test comment should say so rather than imply a grid cut is being checked.

I set the floor's BoundingBox by hand to span 0..30 by 0..10 at z -1..0, because the handler probably reads extents from the box. I wire OnCompleted and OnError to capture messages, and I assign SelfEvent from ExternalEvent.Create before calling Execute directly. The assertions are that no error is reported and a completion message exists. Exactly two Floor elements should remain, neither carrying the original floor's Id, and both should carry the original type Id. The type check matters because splitting must not silently fall back to a default floor type.